When the app lists packages installed through winget, the names are wrong for anything with a space in it. "Google Chrome" shows up as "Google", and the version shown is really some later token of the name or the package id, not the version. The discovery screen and anything built on it are then misleading about what is installed and at which version. Winget rows should give the full display name and the real version, taken from the table's Name and Version columns, however many words the name has.

Right now the winget output is split into lines. A boolean becomes true once the dashed separator line has been seen. After that, every line containing "winget" is split on spaces, and the first token becomes the DisplayName while the third becomes the DisplayVersion, if there is one. That only works when every name is a single word. winget prints a fixed-width table whose columns are padded to align with the header (Name, Id, Version, …), so a multi-word name shifts every token after it. Splitting on whitespace cannot work out where one column ends and the next begins.

The table already gives me the layout: the line just before the dashes is the header, and each header word starts at its column's offset. So I keep the previous line as I iterate. When I reach the separator, I take the start index of every non-whitespace run in that previous line. Each value is then the row sliced from one column start to the next, trimmed. This is better than guessing with regex on the row, such as anchoring on the version pattern, because the ids and versions winget prints vary too much. If the header has fewer than three words, or there was no line before the dashes, I treat the columns as unknown and read no rows. That keeps the old gate, where rows before the separator are ignored.

Edge cases follow from the slicing. A row shorter than a column's start gives null for that column rather than throwing. The end of a slice is clamped to the row length. The last column runs to the end of the line. A blank name means the row is skipped. A blank version becomes null. Header words containing spaces would split into extra "columns", but only indexes 0 and 2 are read, and the headers I'm relying on are Name, Id and Version. Names with wide characters may misalign, because offsets count chars and not display cells; that probably needs a look later. I need Regex and LINQ in scope for the header scan, and the file's usings still need checking.

Tests should feed a captured winget table with multi-word names and check the full names and versions. They should also cover a row truncated before the version column, output without a separator, and a header with only two words.